The code that runs a replacement for one file-list row is copied in three places: the simulation, the main replace job and the charset conversion. Each copy reads the row's charset and line-ending columns and applies the same defaults by hand. The backup restore and delete jobs, in both forms, also repeat the same setup before doing the work. The copies have already drifted, and a failed file's result row carries charset details it should not. I want each of these behaviours defined once, so that every caller acts the same and stays in step.

Today bwSimulation_DoWork, the replace loop in bwReplace_DoWork and ConvertCharset in the other form file each call ReplAceUtility.ExecuteReplace with the same row-derived arguments. Each reads column 5's Tag as the source code page, falling back to 437. Each reads column 6's Tag as the source line ending, falling back to 0. Columns 7 and 8 give the targets, and each falls back to the source value. The replace and convert paths also pass the result folder, the backup folder and the BOM flags from mBasicConf. The simulation passes empty folders and false BOM flags. The logic is the same everywhere, but it lives in three places, and a change to a default would have to be made three times.

I plan to give the form one private helper. It takes the ListViewItem, the worker, the DoWorkEventArgs, the compiled regexes, replaces and comments, a force flag and a simulation flag, and it returns ExecuteReplace's result along with its out values. All three callers will use it. ConvertCharset already passes null for the worker and the args and empty rule arrays, and it can keep doing that. The simulation will now send the real folder and BOM settings. Since it runs with the simulation flag set, those settings should probably not matter, but I still need to check in ExecuteReplace that a simulated run never writes, backs up or adds a BOM. I prefer one helper with flags over a separate simulate variant, because the only real difference between the callers is those flags.

ConvertCharset has a second problem. It detects an aborted conversion by comparing results[0].ToCodepage with the toCodePage it computed itself. Once the helper owns that computation, the local value is gone. I'll test results[0].Comment against "文字セット変換(中断)" instead. Before relying on that, I have to confirm that ExecuteReplace sets exactly that comment whenever it backs out of a conversion to avoid garbled text. Otherwise the warning would silently stop appearing.

When a file fails in the replace loop, the failed ReplaceResult is currently filled with the source code page, the charset text from column 5 and the source line ending. A failed file has no replacement places, so its row in the list should not change. I'll drop those three fields and say so in the comment. I still need to check that whatever consumes the results handles a row with those fields unset without overwriting the list entry.

The backup jobs are the other duplication. bwRestoreBackup_DoWork and bwDeleteBackup_DoWork here, and bwRestoreBackup_DoWork in the other form, each create a CompleteState and set it as e.Result. Each resets mTempSet.FileList, reports a state-0 wait with a message, and stores ProcessBackupFiles' returned string in Argument. I'll move all of that into ProcessBackupFiles, which will take the message and return nothing. This form used a literal 0 where the other used ProgressState.MODE_START_VALUE. The utility will use the constant, and those are probably the same value. After this, StringBuilder is no longer needed in this file, so the System.Text import can go.

For testing, I want to run a simulation and a real replace on rows with and without Tags in columns 5 through 8 and confirm the same defaults apply, with 437 and 0 as fallbacks and the targets falling back to the sources. I want to force a lossy conversion and see the abort message. I want to check that a failed file leaves its list row untouched. Finally, restoring and deleting backups from both forms should still report failures through the CompleteState's Argument.